The accidental damage row sometimes fails to appear on the home cover detail. This happens when an earlier add-on's description merely contains the limited or extra text. A null add-on description also makes the method throw. The row should appear whenever an add-on exactly matches either text.

Right now `AddAccidentalDamageCover` picks the first entry in `cover.CoverAddOn` whose `Description` contains `ApiStrings.AccidentalDamageLimited` or `ApiStrings.AccidentalDamageExtra`. According to its own comment, the code further down adds a row only when the description equals one of them exactly. The two tests disagree. A longer description that appears earlier wins the search, fails the later equality check, and no row is added, even if an exact match comes after it. Calling `Contains` on a null `Description` also throws before any later add-on is reached.

I'll make the selection itself exact by comparing with `==`, so selection and the row check agree. I won't loosen the later check to `Contains`, because that would start showing rows for add-ons that were never meant to produce one. String `==` handles null, so a null description is just skipped. A null `CoverAddOn` still gives a null `addon` through `?.`. I'll rewrite the comment to describe the exact match.

Tests should cover three cases. A longer description placed before an exact one must still produce the row. A null description placed first must not throw. With no exact match, no row should be added.